The export command needs to keep working now that the export tool's persisted settings and the helper program's own configuration live side by side in the same build. Today the command's reads of the saved DWG file format and the "export feature lines as 3D" choice do not clearly tie to the export tool's user settings, so the build breaks or may read the wrong settings. Separately, the chosen DGN version reaches the helper's command line as a name (such as V8) rather than the stored number, so the helper may not read it. Both choices need to carry through exactly as the user saved them.

The export command reads `Settings.Default.DwgFileFormat` to pick the save format, clamping it to R27 when exporting to DGN with MicroStation installed. It also reads `Settings.Default.ExportFeatureLineAs3D` to choose 2D or 3D feature-line export. There are now two settings classes: the export tool's user-scoped one under the project's `Properties` namespace, and an application-scoped one in the `TalneZo` namespace holding UCF paths and a wait time. The command file also needs `DefinedStrings` from `TalneZo`. If I import that whole namespace, the bare name `Settings` becomes ambiguous, or it could bind to the helper's class, which has neither property. So I import only `DefinedStrings` through an alias and write `Properties.Settings.Default` at both reads. I avoid a broad namespace import, and I avoid renaming either settings class, which would touch many more files. The settings window's OK handler also passes bare `Settings.Default` to `SaveSettings`, so it needs the same qualification. I still need to check other callers for the same problem.

The argument builder interpolates `exportSettingsViewModel.SelectedDgnVersion` straight into the string. Since that value is probably the `ViewModelEnum.DgnVersion` enum, interpolation produces its name, "V7" or "V8". The other flag switches are sent as numbers, for example the remapping flag is 0 or 1, and the enum's values (V7 = 0, V8 = 1) match the int stored in the settings. Casting to int keeps the convention consistent. I still need to confirm that the helper's parser expects an integer for this switch.

A test should check that the built argument string contains 0 for V7 and 1 for V8 after the `SelectedDgnVersion` switch. It should also confirm that the saved DWG format and feature-line choice are read from the export tool's user settings, and that the R27 clamp for DGN output still applies.